The device capability model ignores several flags the device reports: whether it can return a program count, whether it supports power configuration, and whether its radio-frequency module supports product info. Because these are lost, callers cannot check for those features. They should be read so they can be queried.

The nested capability classes map JSON keys one-to-one to bool properties through JsonProperty attributes. Any key in the device's capability payload without a matching property is dropped during deserialization. That is why getProgramCount, functionPowerConfig and isSupportProduct are lost today. The fix follows the existing pattern: I add one bool per key to the class it belongs with. Program count goes on the program-related info next to SingleLinePageSwitch, power config on PowerManagerInfo, and the product flag on RadioFrequencyManageInfo. I avoid a generic dictionary or extension-data catch-all because the rest of the model uses typed properties and callers expect them.

Edge case: older devices won't send these keys, so the properties default to false, which correctly means "unsupported". A test should deserialize a sample payload with each key present and then with each key absent, and assert true and false respectively. The auth model gains an sn field in the same pass. Code that acts on the new flags probably still needs a look.